In KickAbility's ball-detection code, the local counter for balls found among the hit colliders is named `ck`, which says nothing about its purpose. Rename it so the averaging logic reads clearly for anyone maintaining the kick behaviour. Behaviour must stay exactly the same.

The loop over `hitColliders` checks each collider's tag against "Ball". For each match it adds the position to `averageBallVector` and increments `ck`. When `ck > 0`, it divides the sum by that count and subtracts `transform.position` to get a direction relative to the player. The name `ck` is opaque. Because the same variable is both the guard and the divisor, a reader has to trace it to learn that it counts balls. I'll rename it `ballCount`. I'm not restructuring the loop, for example by filtering with LINQ, because the goal is readability with no change in behaviour.

The counter is declared inside the `if (hitColliders.Length != 0)` block, so every use sits in that block: the declaration, the increment, the guard and the division. All four must change together, and nothing outside the block refers to it. The zero-ball case still skips the division. No new test is needed. Any existing kick tests should pass unchanged, and a compile is enough to confirm that no reference was missed.